The roulette mini-game still reaches its collaborators through static entry points: MiniGamesManager for availability and game start, DebugLogger for the gain log, TutorialStepFactory for building tutorial steps, LocalzUtils for tutorial text, and TutorialManager for the tutorial text and camera shadow. Other mini-games such as Gym and Slots are being moved to injected services. The roulette game should match them, so that it can be wired up and tested like the rest. Its behaviour must not change: the availability check, the tutorial sequence, its texts and its timings all stay as they are.

The roulette controller already holds injected instance fields such as _popupManager and _userWalletService. In several places, though, it still calls static types. StartSpin asks MiniGamesManager.IsGameAvailable and MiniGamesManager.StartGame. The result handler logs the gain through DebugLogger.Log. The tutorial step list is built with static TutorialStepFactory methods, the texts come from LocalzUtils.GetText, and the shadow and text are toggled through TutorialManager.TutorialCamera and TutorialManager.TutorialText. The Gym and Slots controllers use _miniGamesService, _tutorialStepFactory, _localizationController and _tutorialController. The step factory itself is a class with an injected _diContainer and instance methods. So the static TutorialStepFactory calls here are probably stale and need replacing, not just tidying.

The approach is to swap each static reference for the matching injected member: _miniGamesService, _debugService, _tutorialStepFactory, _localizationController and _tutorialController. I also considered keeping thin static wrappers that forward to the services. That would keep two ways of reaching the same state and leave this class unlike its siblings, so I am doing a direct substitution. Whether these fields are declared in this class or in a shared mini-game base class still needs a look. Gym and Slots use the same names, so a base class is likely, but if not, I add [Inject] fields here. _debugService is the one I am least sure exists under that name, so I need to confirm where it is bound.

The step arguments have to stay identical. The factory's GetTutorialStep now defaults visibleObjects, onStartAction and onEndAction to null. GetNewTextStep defaults its trailing parameters, with isAutoHide defaulting to false. GetNewClickButtonStep defaults withHand to true and offset to default. That matters here, because roulette calls GetTutorialStep<TutorialRouletteWaitResultStep>(13) with only an id. It also calls GetNewTextStep without isAutoHide and GetNewClickButtonStep without withHand. Those calls only compile against the new defaults. Each call should keep the same step id, visible objects, callbacks, posY (3f, 4f, 6f) and localization key, "Tutorial.Roulette.1" through "Tutorial.Roulette.14".

A few edge cases. The tutorial guard in StartSpin stays: availability is only checked and StartGame only called when IsTutorialMode is false, so tutorial spins must not count as real games. The step-12 onEnd callback and the click steps 19 and 25 hide the text and turn the shadow off. Steps 14, 21 and 27 turn it back on. Those pairs must still point at the same controller instance, or the shadow could get stuck. Since the lambdas capture this, they read the injected field at run time, which is fine as long as injection happens before the step list is built.

Other pieces need to line up too. The DI bindings have to provide the mini-games service, the debug service, the localization controller, the tutorial controller and the step factory in the roulette scene context. TutorialRouletteDropBallStep and TutorialRouletteWaitResultStep are built through the container, so any static use inside them probably needs the same treatment and should be checked. It is also worth checking that no other roulette file still refers to MiniGamesManager or LocalzUtils.

A test should pin down a few things. With tutorial mode off and the game unavailable, StartSpin shows the MiniGameClosed popup and does not start the game. With tutorial mode on, the service's StartGame is never called. The tutorial list holds its 28 steps with ids in order and the expected localization keys. A mocked localization controller and tutorial controller make that easy to check.